During live playback of the motion sequence, a marker that has been switched off still starts its own part, so the camera moves as if the marker were active. Transitions already ignore inactive markers; live playback should too, so the previous marker's part runs on to the end. A marker's view height offset should also lift the live camera exactly once, not more.

Today UpdateSequence builds its parts from every marker clip that has motionAiParams, ordered by startFrame, and never checks clipParams.isActive. So when a user toggles a marker off, it still splits the sequence and starts a part. The fix is to also filter on clipParams.isActive when collecting markers, which matches how transitions already treat inactive markers. Then the earlier marker's part simply extends to the end with no special handling. While here, I build the rig group from MotionAiSystem3.ComputeRigSetting(part.markerStart.motionAiParams) instead of GetMotionRig(part.markerStart). My guess is that the clip-based path layers the view offset on top of a setting that already includes it, so a height offset would lift the camera twice. That helper's exact behaviour still needs a check.

For the live test, each marker also gets Set_MarkerClip_ViewOffset_Height(0.2f). The expected poses, both the studio preset and the golden-ratio actor poses, move up by 0.2 once, which catches any double offset. At the end of the test I click ToggleClipActive on the marker at 200, the last one added. The camera should then sit at live[1], the pose of the marker at 100, because that part now runs to the end. The test should still see no exception.